The online check tests only cover two cases: a server that answers the ping, and no server at all. Nothing checks that a reply refusing the request (F_Success not "00") is treated as offline and leaves the stored server time alone. That case should be covered.

Right now OnlineCheckTests has two tests. One clears BaseService.ServerDateTime, pings, and checks that the request went to "/ping.aspx" and that a 17-character server time came back. The other disposes the server and expects JustCheckIsOnLine to be false. Neither covers a server that is reachable but refuses the request. The online table test is starting to use Server.Fail with a refusal message like "门店已停用" to pin that case down, so the online check needs it too.

I'll fold it all into one test instead of adding a third, matching how the table test pairs success with refusal. After the successful ping, I set Server.Fail and set ServerDateTime to a known value, "20240101000000000". Then I assert JustCheckIsOnLine returns false and the time is unchanged. That proves a refused reply neither counts as online nor overwrites the clock. The dispose-and-offline check moves to the end of the same test, and the test name is changed to cover all three outcomes.